The shared utility class in PellaLor.Common lacks several small helpers that filter and policy code needs. There is no shared way to match a name against '*' and '?' wildcard patterns, with or without case, or against a list of such patterns. There is also no shared way to compare two arrays item by item, to write a GUID as text in the form the databases store, to join three strings with a separator, or to reduce an HTML body to its visible text for content searching. The helpers should live in the existing utility class, so callers don't each write their own slightly different copy.

The utility class already holds static helpers, such as the private InitializeSelectorVariants. It has nothing for wildcard matching, array equality, GUID formatting, three-way joins or stripping HTML. Other parts of the project are being brought into line with the shared types at the same time; for example, TriState values are now spelled Unknown, True and False. Code in that area probably expects these helpers in this class. So I am adding them as public static methods next to the existing ones, with no new class.

The wildcard matcher carries most of the risk. Without case sensitivity it lower-cases both strings with ToLower, which uses the current culture. A pattern with neither '*' nor '?' is just an equality test. Otherwise I match the literal prefix up to the first '*', letting '?' stand for any one character. If that consumes the whole pattern, the answer is whether the lengths agree. After that, a linear scan remembers the pattern position just past the last '*' and the source position where the star should next absorb one more character. On a mismatch it jumps back to those positions. This avoids recursion and the blow-up that a naive backtracking matcher suffers on patterns like "*a*a*a". I chose this over translating the pattern into a Regex because it needs no escaping of the other characters and builds no Regex per call. When the source runs out, any leftover pattern must be all stars. One detail to know: the early return inside the star branch compares the index before it is incremented, so it never fires. A trailing star is then handled by the restart path, which simply walks to the end of the source and still yields true.

Edge cases: an empty pattern matches only an empty string. "abc*" matches "abc". "a?c" does not match "a", because the prefix loop stops with '?' left over and that is not a star. A null pattern throws rather than returning false, and so does a null source, except that a case-sensitive match against a pattern without wildcards returns false. The overload that takes a pattern array returns true on the first match and false for an empty array. It throws for a null array.

ArrayCompare treats two nulls as equal and one null as unequal. It then checks the lengths and compares item by item in order using EqualityComparer<T>.Default, so value types are not boxed and null items compare cleanly. GuidToString fixes the "D" format, without braces, so stored keys stay consistent. StringJoin for three strings just passes through to string.Join.

SanitizeHtmlString returns null or empty input as it is. It first drops comments and whole script and style blocks, using a backreference so the closing tag matches the opening one. Next it turns br, p, div, tr, li and heading tags into line breaks so words in separate blocks don't run together. Any other tag becomes a space. Finally it decodes entities with HttpUtility.HtmlDecode. The regexes use IgnoreCase and Singleline so blocks that span lines are caught. I write the namespaces out in full rather than adding using directives to this file. The project must reference System.Web, and I still need to confirm that it does.

Tests should cover these cases. For wildcards: exact and case-folded matches; '?' against one and against zero characters; leading, middle and trailing stars; repeated-star patterns that need the restart path; empty strings; and the array overload with an empty list. For ArrayCompare: the null combinations and arrays that differ in length or content. For the HTML helper: script content removed, block tags becoming newlines, and entities such as &amp; decoded.